Every widget's remote CREATE handler repeats the same sequence: read the header, end the packet, resolve the parent, attach the new widget. The button handler is one copy of it. I want one shared path for this so each widget only describes how it is built, and the copies can't drift apart.

Today the button's CREATE branch reads the WidgetHeader, calls packet.End(), and resolves header.Parent with RemoteToLocal. On failure it returns false with errorMessage. Otherwise it calls header.Add with a new WidgetButton built from the header's Title, Memo, FillColor and ReadOnly. The data, toggle, text, vector and slider handlers repeat this almost line for line. So I am giving WidgetHeader a Create helper that takes a factory lambda, plus an Update helper for the UPDATE paths. The button has no payload beyond the header, so its lambda reads nothing from the packet and uses only the header plus packet.BankPipe and packet.Id. A base-class virtual would also work, but a lambda lets each type read its own extra fields in place.

The helper has to run the factory before packet.End(), because other widgets read their payload inside the lambda. C# evaluates arguments left to right, so the order of reads stays fixed. I still need to check one thing: the old UPDATE_DATA and UPDATE_STEP slider branches never called End, while the shared Update probably does. Tests should pin down two cases. A button CREATE with a known parent attaches the widget and returns true. An unknown parent returns false with the resolver's message.